The reflection-driven form builder and the table-to-object conversion code in the config editor use misleading local names. The parameter called `obj` is really a `Type`, the array of properties is called `ctrls` even though it holds `PropertyInfo` entries and not controls, and the property arrays in the conversion code are named `streetProperty` and `streetProperty2`, which mean nothing here. Anyone reading or debugging this code has to stop and work out what each variable is. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

`CreateControls(Form parentForm, int ContainerHeight, Type obj)` walks a type's public properties and builds a tab page with one panel. For each property it makes an edit control, plus a label where the layout calls for one, and it recurses into `CreateControls` when `Type.GetTypeCode` returns `TypeCode.Object`. The names fight the meaning. `obj` suggests an instance, but it is passed to `GetProperties()` and its `.Name` is used for the tab text and for the panel name "pnlControls" plus that name. `ctrls` and the loop variable `ctrl` are `PropertyInfo` values, yet the same block also declares `ctrlEdit`, `ctrlLabel`, `ctrlX` and `ctrlY`, which really are about controls. Inside the loop you can't tell at a glance whether `ctrl.Name` is a control name or a property name.

In the conversion code further down, two loops pull an element type's properties into arrays named `streetProperty` and `streetProperty2`. Why they're called that is unclear; the names don't match anything in this domain. The element type taken from the `Item` property is held in `t_ElementType`, which uses a style the rest of the file mostly avoids.

My plan is to rename the parameter to `objType`, the array to `props` and the loop variable to `prop`. That leaves the `ctrl` prefix for real controls only. Both `streetProperty` arrays become `elemProps`, and `t_ElementType` becomes `itemType` because it comes from the `Item` property. Another option is to keep `obj` and add a comment, but a comment doesn't help at each place the name is used, and renaming is cheap. Changing the signature or the types isn't needed; only identifiers change.

The two `elemProps` arrays live in separate methods, or at least separate scopes, so they shouldn't clash. I still need to check that neither scope already declares an `elemProps` or `itemType`, because C# rejects a local that shadows one in an enclosing scope. The parameter rename is positional, so callers aren't affected. I should still search the project for any named-argument call like `obj:`. Every use of `ctrl.`, `obj.` and `t_ElementType` in the affected blocks has to be updated, including the recursive call, the `TabPage(prop.Name)` constructor, the label's Name and Text, and `ctrlEdit.Tag`. If I miss one, the build fails, which is some comfort.

Behaviour must not change. The control names ("ctl" plus the property name, "lbl" plus the property name), the tab text, the panel names and the Tag values are probably used elsewhere to find controls and read values back. They must still come out exactly as before, and they will, because only the variable holding the `PropertyInfo` gets a new name.

For tests, a form-building check on a sample type with a nested class property should confirm that the panels, tab pages and control names still match the old scheme. A round-trip test for the table conversion should fill a `DataTable`, including a `DBNull` cell that must stay unset, and check that class and string element collections come out the same. Beyond that, a clean compile is the main check for a rename like this.